The loop that pushes a newly chosen customer into every open report gives its loop variable a misleading name, `flat`. It suggests some flattened structure, when it is really a key/value entry of the report dictionary. Anyone reading or maintaining the customer-propagation code has to stop and work out what `flat` means. I want the variable renamed to something that plainly says what it holds. Nothing else should change: which reports get updated, the values written in memory and to the database, and the skipping of reports whose map viewer the user accepted.

At present the code opens a `PdfDataCommon` table object and iterates `_DictOfWavFileContent` with a variable called `flat`. For each entry whose `Value.MapViewerAcceptedByUser` is false, it writes `customer.Value0` through `Value4` into the `___CLIENT_CUSTOMER_1___` to `___CLIENT_CUSTOMER_5___` keys of `DictOfVariableContent`. It then calls `dbPdfDataCommon.Update` with the client detail columns, keyed by `Value.PdfId`. The logic is fine. The only trouble is that `flat` carries no meaning, and it reads as if the loop walks a flattened list rather than a `KeyValuePair<string, WavFileContent>`.

I'll rename it to `pair`, which is what it is. I thought about something domain-specific like `report` or `wavContent`. But the variable holds the pair, not the content, and every use goes through `.Value`. Such a name would be slightly wrong unless I also destructured or switched to iterating `.Values`. Iterating `_DictOfWavFileContent.Values` directly would be tidier, since the key is never used, but that is a behavioural-looking change to the loop shape, and I want to keep this purely cosmetic. A rename inside a single loop scope can collide only with a local or parameter of the same name in an enclosing scope, which C# does not allow. I still need to hit every occurrence: the condition, the five dictionary writes, and the `PdfId` in the update filter.

There are no new edge cases. The `MapViewerAcceptedByUser` check, the column set, and the filter key all stay as they are. A test isn't really needed for a local rename. If one exists around customer propagation, it should still show that accepted reports keep their old customer values and all others receive the new ones, both in `DictOfVariableContent` and in the database row matched by `PdfId`. A clean compile is the main check here.